A circle's radius should come from the second point I actually give it, whether clicked or typed in the coordinate entry. Today it comes from the last mouse-move position. A typed radius point is ignored, so the circle ends up with the wrong size.

In state 1, DrawCircleCommand computes the radius as the distance from _center to _currentPt. _currentPt is the last mouse-move position, not the point that arrives with this event. That works when the user clicks where the mouse already is. A point resolved from the coordinate entry never moves the cursor, though. Centre (0,0) followed by a typed (50,0) therefore yields whatever distance the mouse happens to be at. I'll compute r from worldPt, the point passed in, and update the comment to match.

I could instead copy worldPt into _currentPt first, as the rectangle command does. Here the point is only needed for the distance, so using worldPt directly is simpler. The guard stays in place: a radius of 0.001 or less is discarded and the command still returns to state 0. A test should start the circle command, type (0,0) and then (50,0), and assert a single circle with radius 50.